The view engine ignores the lifecycle hooks that a model declares through its attributes. A model marked with UIViewEvents is never told when its view is being created, has been created, or is destroyed. UIWindowEvents has no effect: clicking a window's close button does not ask the model whether closing is allowed, and nothing runs after the window closes. UIAutoRefresh also does nothing, so clocks and status views never update. Models need these hooks so they can set up and release resources, veto or confirm closing, and keep live data current.

Today the section runtime builds the view in its source setter. It resolves the view through Manager.Platform.ViewModelResolver, binds the model's properties and partial sections, and subscribes to INotifyPropertyChanged. Clear runs the collected _unbind actions. Nothing reads the event attributes in FenraNix.UI.Annotations. The window the root section produces has CloseButtonClicked and Closed events, but nobody subscribes to them, so the model never takes part in closing.

For the view events, the section is the natural place, because it already knows the moment a view appears and the moment it goes. OnViewCreating has to run before Resolve. At that point only the source exists, so I call it on (source as UIModelContext)?.ViewModel ?? source. OnViewCreated runs after the content has been inserted into the container, on ViewModel. OnViewDestroyed goes at the top of Clear, guarded by View != null, so that clearing an empty section calls nothing. All three go through one small reflection helper, Call<T>. It reads the attribute of type T from the target's type, takes the method name the attribute gives, and invokes a parameterless instance method that may be public or non-public. It returns the method's result, or null when no method is named. Returning the result matters because OnClosing produces an IUICommandResult.

For the window events, I hook only when Parent == null and Content is an IWindow, because nested sections do not own the window. On CloseButtonClicked I call OnClosing. If it returns null, the window closes. Otherwise the result goes through ExecuteLinkAsync, and the window closes only when that comes back as false, meaning a question answered no. On Closed I call OnClosed and then Manager.Dispose(). Disposing should end up clearing the section, so Destroyed follows Closed and the handlers come off through _unbind. I still need to confirm that Dispose really reaches Clear. I subscribe here rather than in the window control because the model and ExecuteLinkAsync both live in the section.

For auto-refresh, I walk View.Model.Logic.Controllers and look for UIAutoRefreshAttribute on each instance's type. The model itself is probably among those controllers, and I should check that, because the test puts the attribute on a model. The period is Interval when it is positive, otherwise 1000 ms. A System.Threading.Timer fires on a pool thread, so each tick has to be marshalled. I pull the body of RefreshRequestedFromBackground out into a Post(Action) that goes through AppContext.Post, or runs inline when there is no AppContext, and the refresh path reuses it. Each tick first checks that View is still the view captured at bind time. A tick posted just before the view is replaced would otherwise refresh the wrong model. It then calls OnRefresh and OnModelPropertyChanged(null) to re-read everything. The timer's Dispose goes into _unbind.

There are edge cases. OnViewCreating is called on the source before a view exists, so the target type has to carry the attribute itself. The close handler is async void, and any exception it raises will surface on the UI context. A method with parameters is not matched and is skipped silently. That is acceptable for declared hooks, but worth knowing.

The test fakes need a way to click close, a ClickClose on the fake window, plus whatever new interface members the list control gains. Those fakes are probably in the engine's test file. One test should show a window on a model carrying both attributes and check the sequence Creating, Created. A non-null OnClosing result with no app context must leave the window open. A null result must give Closing, Closed, Destroyed. A further click must call nothing. A second test should use a model with a short Interval, check that OnRefresh is counted and the bound text updates, and check that ticking stops once the window closes.